The adaptor can already create, find and destroy named alarm filters. What it cannot do is tie a view's filter to one of them. The runtime's link function needs this, so a view follows a named filter's row filters, areas and categories while keeping its own type, fields and order. Unlinking with a null name must also work. The blocked Cicode caller has to be released once the link finishes, and an unknown view or filter name should fail with 274.

The adaptor already has GetView for resolving a view handle and NamedAlarmFilterFind for looking up a filter by name. It also has a task-plus-callback pattern: m_blockedCicodeTasks maps a task to the Cicode handle, Completed is registered on m_callbackTaskQueue, and the task is enqueued. I'll reuse that pattern. The view's Filter.LinkTo gets the named filter and a FilterModifiedEventFlags set to RowFilters, AreaFilter and CategoryFilter. That way only the row selection follows the named filter, and the view's type, fields and order stay its own.

There are edge cases. A null name means unlink, so I call LinkTo with a null filter in that case and skip recording it in m_linkedNamedFilters. A non-null name that doesn't resolve returns 274, and so does an unknown view. If LinkTo yields no task, I return 274 as well. For a real link I record the pairing in m_linkedNamedFilters, probably so that destroying the filter later can find the views that depend on it. I also need a NamedAlarmFilterLinkCallback that unblocks the Cicode task with an error code. The test should pin down three things: 274 for a bad name, 0 for "Pumps", and an Unblocked event carrying the same Cicode handle with Error 0.